The start tests check that the main window's position survives a restart of the CA, but nothing checks the same for the call window. A user who drags the call window somewhere expects it to open in the same spot after closing and relaunching the client. Without a test, a regression in saving or restoring that position would go unnoticed. Wanted: an automated test showing that when the call window is moved during one session, it reappears at the same coordinates on the next call after a full restart and login.

The test harness runs each CA in its own AppDomain through CAHandle, and CARun already has a helper that moves the main form, waits, and reports its location together with the stored m_windowLeftLoc and m_windowTopLoc fields. There is no equivalent for the call window. That window is not held in a field I can reach like m_Main. It appears only while a call is up, so the helper has to find it among Application.OpenForms. It matches on the type name "CCallControl" and requires the form to be Visible, because a hidden leftover instance should not count.

I am adding a single CARun method instead of separate "find" and "move" helpers. It polls every 200 ms until the window appears or a timeout passes, then moves the window only when x is zero or more, and returns the location as "x,y". Passing -1 reads the position without moving it, so the same call serves both sessions. If nothing shows up in time it returns "no call window", so the assertion fails with a readable message instead of throwing. All form access goes through UI() so it runs on the form's thread.

The test logs in as 101 and has the PBX place a call from 101 to 102. It moves the window to 150,120 and asserts it is there, then hangs up and exits. It then starts a fresh CA with CAHandle.Start(), not StartSetUp, so the saved settings are kept. After logging in again it places a call to 103 and expects the window back at 150,120. Whether the position is saved on move, on close or on exit still needs a look. Exiting cleanly after hanging up should cover all three.